getLocalIP keeps the local IPv4 address in a variable named HostName and copies it into the return value only after the loop. The name is misleading, since it holds an address, not a host name. Tidy the method so it reads plainly, with no change in what it returns.

Right now getLocalIP resolves the machine name with Dns.GetHostName, walks the AddressList of the host entry, and skips anything that is not AddressFamily.InterNetwork. Each IPv4 address is stringified into HostName. The loop breaks when the first five characters equal "10.10", the company LAN prefix noted in the comment. After the loop, HostName is copied into ipStr and returned. The extra variable adds nothing, and its name suggests a host name when it holds an IP string. I'll write each candidate straight into ipStr and drop HostName entirely, rather than just renaming it. The post-loop copy only existed to move the value across.

Behaviour has to stay identical. If there is no IPv4 address at all, ipStr stays null, as before. If no address starts with "10.10", the last IPv4 seen is still returned. A match still stops the loop on the first "10.10" address. The Substring(0, 5) call keeps working because a dotted IPv4 string is always longer than five characters. A test, if one is written, should check these same three cases: the first 10.10 address wins, otherwise the last IPv4 is returned, and null comes back when there is none.